ExprCrossDot has two problems. Its constructor that takes explicit row/column/value triplets accepts them without any checking, so out-of-range or unsorted entries slip through and produce wrong results later. It should reject them the same way the other constructors do. Also, when the result is large, such as 70000 by 70000, the sparse output indices wrap around and come out wrong. The same kind of index error appears in the scalar-multiply expression. Large sparse results need correct linear indices.

The ExprCrossDot overload that takes msubi_, msubj_ and mval_ forwards to the private constructor with a literal 1 in place of the Validate result. Its doc comment says the caller must already supply triplets that are in range and sorted by (row, column). Nothing enforces that. An unsorted pair such as rows {1, 0} builds without complaint, and the Eval paths, which assume sorted input, then produce garbage. The other public overload already calls Validate, and I want this one to do the same. I am making that choice instead of keeping an unchecked fast path. A new test expects a LengthError with "Unsorted matrix data" for rows {1, 0}, and I also need to update the doc comment.

The second problem is in the three sparse branches of Eval. They write olbis entries as r*eintdim0 + nidx, mrowk*eintdim0 + j and mrowk*eintdim0 + cidx. Both factors are ints, so the product is computed in 32 bits before it is widened to the long array, and it overflows once the linear position passes int range. I cast the row factor to long before the multiply, since (long) binds tighter than *, which makes the whole expression 64-bit. Widening the variables themselves would touch far more code. The ExprScalarMul sparse path has the same Msubi[i] * Mdim1 pattern in both its branches and needs the same cast.

The tests should pin down both fixes. For overflow, a 70000×3 variable with its entry at (69999,2), crossed with a single triplet, should give index 4899999999 in a 70000×70000 result. A matching ExprScalarMul case at (69999,69999) should give the same index. For validation, the unsorted-triplet constructor should throw. The existing small cases should keep passing unchanged.